In the RCPU real-time monitor trend window, choosing Online > End Monitor and then Begin Monitor does not bring the monitor back the way it was. The restart should resume with the same setting and the same displayed signals (for example D100 and M0) as before the stop, and new scans should reach the graph again. A failed start should also not leave a half-started monitor connection behind. Separately, an existing real-time monitor test that waits a fixed half second for scans is flaky on slow machines. It should wait until enough scans have actually arrived.

Right now `StartMonitor` always rebuilds the group setting from `setting.DeviceSetting.Devices`. It creates a `SignalConfig` for every device, builds a fresh `GroupSetting` through `GroupSettingFactory`, copies the config and encoding into it, and calls `ShowGroupSetting`. That is correct the first time the monitor starts from the settings dialog. When Begin Monitor follows End Monitor with the setting that was already in use, though, rebuilding replaces the graph's signals. The user's display state is then thrown away instead of resuming.

My fix is to rebuild only when the incoming setting is not the one stored in `this.monitoringSetting`. When it is the same object, the current group and its signals stay as they are, and only the controller is started again. I could instead compare device lists or rebuild every time and then restore the old signals. A reference check is simpler, and it matches how `monitoringSetting` is already assigned after a successful start. The begin-monitor handler probably needs to pass that stored setting back in after an end. I still need to check `AbsTrendWindow_OnBeginMonitor` for that. If the RCPU or LCPU start returns false, the controller should be disposed and set to null so a later attempt starts clean.

For the test I want the real path. The window comes from `MainFrameController.GetRealTimeMonitorTrendWindow` with `CPUSIM_MODEL` set to RCPU, and its handle has to exist because scans are delivered through it. The test calls `StartMonitor` and pumps `Application.DoEvents` until `graphPlotInfoManager.AllDataLength` is non-zero. It then runs `EndMonitor`, `ClearGraph` and `BeginMonitor`, and waits for data again. At the end it asserts that the signals are still D100 and M0 in order. Each wait is bounded to 50 iterations of 100 ms, so a broken restart fails the test instead of hanging it. The environment variable is restored in a finally block.

The older two-device test sleeps a flat 500 ms and then computes the expected scan count from elapsed time. On a busy machine the worker may not have produced 10 scans by then. I'll replace the sleep with a loop that stops once `d100.Count` reaches 10, or after 50 iterations of 100 ms. The stop call and the elapsed-time calculation after it stay the same.